The check for whether Playwright's browsers are installed counts the setup as ready once a finished Chromium folder exists. Playwright also needs its headless shell build to run headless. Without it, crawls fail at launch. The check should only pass when both builds are fully installed.

Right now `Installed` returns true if `browsersPath` exists and any `chromium-*` subdirectory holds an `INSTALLATION_COMPLETE` marker. Headless launches probably go through the separate `chromium_headless_shell-*` build, which this check ignores. So a partial install, or one where the shell download was interrupted, reads as done, and the failure surfaces later at browser launch. I'll pull the directory-and-marker test into a private `Finished(browsersPath, pattern)` helper and have `Installed` require it for both patterns. That way the marker rule stays in one place instead of a second copy of the enumeration. I'm keeping the public name and signature so callers don't change. I'll update the doc comment to say both builds are required.

One edge case is that `chromium-*` as a glob does not match `chromium_headless_shell-*`, because of the underscore, so the two checks stay independent. Tests should cover these cases: true only when both folders have markers; false when either folder is missing or lacks its marker; false when `browsersPath` doesn't exist.